Many items in the main form's menus do nothing when clicked. Picking Aluminum (wrought), Beryllium Copper, Bronze, Glass, Magnesium, Titanium, Tungsten, any of the woods, or User-defined leaves the modulus and deflection as they were. None of the shape-type filters (All, W, M, S, HP, C, MC, L, WT, MT, ST, 2L, HSS, PIPE) narrows the grids, and Help Contents opens nothing. Every one of these items should do its job: set the material and recompute, filter the shape lists, or open help. Users currently get wrong results with no warning.

Each of these menu items has a handler in frmMain with a body that looks right. The material handlers forward to menuMaterialClick, the shape handlers forward to menuShapeFilterChanged, and matUserDefined_Click and menuItemHelpContents_Click have their own logic. The trouble is that none of those Subs says which event it handles. Nothing calls them, so the click goes nowhere. The neighbouring handlers that sit between them and make the same forwarding call are probably wired already, which would explain why some materials work and others don't.

I see two ways to fix it: a Handles clause on each Sub, or AddHandler calls during form setup. I'll use Handles menuItem.Click on each one. It puts the wiring next to the handler, and that is probably how the working neighbours are done. This only compiles if each menu field is declared WithEvents, so I still need to check the designer declarations for matAluminumWrought, matBerylliumCopper and the rest. I also need to confirm that nothing already wires these events with AddHandler. If something does, adding Handles would make each click run twice. For the material path that means the modulus is recomputed twice, and for User-defined the dialog opens twice. The same missing-wiring problem shows up elsewhere in frmMain, in menuItemRegistration_Click and in the TextChanged handlers for tbIActual, tbZActual, tbIMin and tbZMin. I'll give those the same treatment so that editing the actual or minimum values clears the result boxes and refilters dvFind again.

Once the material clicks work, a second bug shows up. When the config loads, the saved material name is compared as an exact string against literals like "Aluminum", "Aluminum, wrought", "Beryllium copper" and "redwood". Those literals have to match the menu texts without "&", because that is probably what saveConfig writes: "Aluminum, Cast", "Aluminum, Wrought", "Beryllium Copper", "Redwood". If I leave them as they are, a saved choice loses its check mark after a restart. I'll fix those literals and update the comment beside them so it says where the names come from.

I want to be careful with matUserDefined_Click. Its body opens the usermaterial dialog and sets the unit label from menuItemMetric.Checked. Once it is wired, bad input becomes reachable. The messages "The Modulus must be numeric." and "The Modulus must be a positive number." should appear for "abc" and for "0", and the dialog should keep asking until it gets a valid value. The shape filter "All" has to undo a narrower filter on both dvFind and dvChoose, not just on one of them.

The tests should drive the real menu items with PerformClick. For materials, I'll set fixed inputs, click Aluminum (wrought), and check that laYoung shows the wrought-aluminum modulus and the item is checked. I'll also check tbYMax against the closed-form 5/384·P·L³/(E·I) and confirm it differs from the steel value, then check that the metric modulus appears after switching units. For persistence, I'll pick a material, exit, reopen, and assert the same item is checked and the modulus is unchanged, for a few names including Redwood and Beryllium Copper. For User-defined, I'll feed "abc", then "0", then a valid value, and check both messages, the final modulus and "User-defined" in laMaterial. For shapes, clicking W should leave only W rows in both views, and All should restore the full list.

The User-defined test means the dialog helper has to answer dialogs that open from inside another dialog's answer, since each error message box appears while usermaterial is still open. It should also cancel anything left open after a deadline, so a wrong answer order cannot hang the test run.